Many source files in the SyneLin application carry stale using directives for namespaces they no longer reference, such as unused DevExpress editor, reporting and SyneLin internal namespaces. This clutters the headers, produces IDE warnings and hides real dependencies. The headers should list only what each file actually uses.

This file imports Presentation and UniversalWindowsPlatform, plus several DevExpress namespaces: XtraEditors.DXErrorProvider, XtraReports.Parameters, XtraReports.Wizard and XtraReports.Design. As far as I can tell, none of their types are referenced in the file, so the imports are dead weight. The same pattern repeats across many files in the solution, so I am sweeping them together. Removing a directive only changes name resolution, not behaviour. That means the real risk is breaking the build, for example an extension method or an ambiguous type name that only resolves through one of these imports.

I am keeping XtraReports.UI, XtraPrinting, the TreeList, Skins and LookAndFeel imports, and SyneLin.TranslateResources, because the file probably still uses them. I would rather rely on the IDE's unused-import analysis than strip every DevExpress import blindly. The check is simply that the solution still compiles cleanly in every configuration and that the existing behaviour tests pass unchanged.